The laser reload timer is named as if it counts down the time left, but it actually counts up the time since a shot. That makes the quick-shot head start easy to misread as a longer delay rather than a shorter one. The name should match what the value does, and firing behaviour must stay exactly the same.

In `FireLaser`, `remaining_laser_delay` starts at zero in `Start`. While `can_fire` is false, it gains `Time.deltaTime` each update. Once it exceeds `laser_reload_time` (0.5), firing is re-enabled and the value resets to zero. The quick shot sets it to 0.3, which gives the reload a head start: firing returns after roughly another 0.2 seconds. A reader who trusts the word "remaining" would instead take 0.3 as a 0.3-second countdown. I want to rename the field to `elapsed_reload_time` so the name says what it holds.

I could flip the logic into a true countdown. That would touch the comparison, the reset and the quick-shot value, and it risks changing timing. A pure rename keeps every comparison and constant intact. The field is a plain private one, so probably no serialized data depends on the old name, but I still need to check any other uses elsewhere in the file. A test should pin down that a normal shot re-enables firing only after more than 0.5 seconds of accumulated time, and a quick shot after more than about 0.2 seconds.